The remark and item-mark lookups on the sales form fail when the data folder sits on a case-sensitive file system. Pressing Enter in the remark box or item-mark box (TextBox14), or clicking the matching buttons, asks for files whose name casing differs from the files that exist on disk, so nothing loads. Both lookups should find and read their data files.

Four handlers build a path under OpenDataDirTemp and pass it to ReadTimeData. The remark handlers set Tab6 to 107 and pass "Remark": the Enter-key handler and Button8_Click. The item-mark handlers set Tab6 to 108 and pass "ItemMark": TextBox14_KeyDown and Button6_Click. The remark handlers request "SalesRemarkData.txt" and the item-mark handlers request "SalesPromarkData.txt", each with a capital letter after "Sales". Those files probably exist on disk as "SalesremarkData.txt" and "SalespromarkData.txt", with a lowercase letter after "Sales". On Windows the mismatch goes unnoticed. On a case-sensitive share or mount the open fails, which explains the empty lookups. I still need to check what creates these files and whether other readers or writers use the capitalised spelling.

The fix is to change the four literals to match the real filenames. Each pair of handlers repeats the same string. A shared constant would remove the chance of the two handlers drifting apart, but I'm keeping the edit small and changing the literal in both places of each pair. Whatever writes these files must use the same spelling, or it will create a second file that the lookups never read. A test should run on a case-sensitive directory containing "SalesremarkData.txt" and "SalespromarkData.txt". It should confirm that the Enter-key path and the button path each load data for "Remark" and for "ItemMark".